When the upload button is clicked on a machine without .NET Framework 3.5, the warning dialog shows the "nofile" message, which wrongly talks about a missing file. Users should instead get a message saying that .NET Framework 3.5 is not installed, so they know what to fix.

In buttonUpload_Click, the handler opens the NDP\v3.5 key under HKLM and checks that the key exists and that its "Install" value is "1". If the check fails, it shows a MessageBox with the text from the "nofile" resource and returns. The check itself is fine. The problem is the text: it reuses a resource about missing files, so the user is misled. I'll point the message at a new "nonet35" resource. That key has to be defined in every localized resource dictionary the window loads, because FindResource throws if it can't find the key. Those dictionaries still need a check and a new entry.

While I'm editing this, I'll also put the RegistryKey in a using block so the handle is released. Disposing a null key through using is fine, so the null case still reaches the warning. A test, probably a manual one, should check both cases: with the v3.5 key missing or Install not equal to 1, the new text appears; with it installed, no dialog is shown.